The shop tests, and the world and market tests beside them, each keep their own copies of helpers for finding objects, clicking buttons, typing into fields and checking notifications, and these copies have drifted apart. A check for a notice also passes on one left over from an earlier step. And before each restart the shop tests set static game state back by hand, so the persistence checks do not show that the save alone brings it back. I want the suites to share one set of these actions, notice checks that count only new notices, and restarts that behave like starting the program again.

Right now the shop tests carry their own helpers. There is a `Game` shortcut, a `Find<T>` that wraps `FindObjectOfType`, and a `Click` that invokes a child button and steps a frame. There is also `Type`, a purse-saving line built from the Steam persona name, `WaitForNotices`, `OpenComputer`, and a `Press` that invokes a button without stepping. The world tests have their own `Find` by name using `First`, which throws. They also have a `Noticed` that counts notices under the notification spawn parent and a `Click` with the arguments in the other order. The market tests have a `Notice` that returns the newest description. These are the same player actions written three ways. I am moving one version of each into the `GameTest` base, next to `HostGame` and `Interact`, and deleting the local copies.

The bigger problem is `Restart`. Before restarting, the purchase test sets `Buy_GasArea.staticCost = 1000` and `RestaurantManager.isUnlocked = false`, and the discount test sets `DiscountManager.curDiscount = 0`. The test is doing by hand what a fresh process would do. That means it checks the save only as far as the test remembered which statics to reset. If restart means "the program started again on the same save", those lines go away, and the asserts afterward only pass if loading the save brings the state back. I am updating the header comment to match. Whether the shared `Restart` really resets every static the game keeps still needs a check on that side.

The old `Noticed` returned true if any `NotificationManager` in the scene had that description. A notice from an earlier step could therefore satisfy a later assert. The shared `Notices` returns each notice as "title: description" and destroys it, the way a player reads and dismisses it. `Noticed` returns how many new ones match, so the asserts become `Assert.Equal(1, ...)`, which also catches duplicates. The "you need 150$/200$" check has to make one `Notices` call and search that one list for both messages. Two `Noticed` calls would let the first throw away the second message. `Destroy` only takes effect at the end of the frame. Each later check comes after a `Click` or a `Host.Run`, so frames pass in between, but I keep that in mind.

Because `Click` now takes an optional path and can click a component's own button, the raw `onClick.Invoke` calls can use it too. That covers the colour swatch, the skin buttons and the advertisement loop, and `Fuel/Order` becomes a single path. Every click then steps a frame, which the old `Press` did not. The crypto trades re-read the rows from `cryptosContent` before each click. The content probably gets rebuilt as prices move, so a cached list could point at stale rows. The `FormatException` check now goes through `Type`. The exception is raised inside `onEndEdit`, before the frame step, so `Assert.Throws` still catches it.

I could have kept the helpers local to each class, or put them in a separate static utility class. But the base class already holds the input and hosting primitives, and the world and market suites need the same helpers. The shared `Find<T>(name)` returns null instead of throwing when nothing matches. For the world tests this means a missing object shows up as a null reference later, not at the lookup. I accept that in exchange for one signature.

The tests should still check the same things. After a real restart, every bought area is still bought and the discount is back at 20. Each refusal or confirmation checked with `Noticed` produces exactly one notice. Eleven coins are recorded in the Steam stat. A locked skin button cannot change the selection.